When two or more tracks in a course share a coaster file, the coasters get their vertex buffers filled from the wrong tracks, so they display incorrectly or fail. Each coaster should be built from a track that actually uses its coaster file.

Right now the loop over coasterNum calls FillVertexBuffer with tracksInCourse[coasterNum], pairing coaster m with track m. The existing comment admits this only works while every track has its own coaster file. Once tracks share a file, returnArray is probably shorter than tracksInCourse and built from the distinct entries in coasterFilenames. Index m in returnArray then no longer lines up with index m in tracksInCourse, so a coaster can be filled from a track that uses a different coaster.

Instead of relying on index alignment, I'll search tracksInCourse for the first track whose coasterFilename equals coasterFilenames[coasterNum] and fill from that one. For safety I'll default to tracksInCourse[0] if nothing matches, though every filename should come from some track. The string comparison has to match exactly the way the filename list is built; that still needs a check. A test should load a course where two tracks share a coaster file while a third uses a different one, and confirm each coaster is filled from a track with its own filename.